Trade terms with a nation are worked out by scanning every world node and route on each call. This duplicates the lookup logic used elsewhere and can disagree with it on which node or route counts for a nation. Trade terms should come from the same node and route resolution the rest of the world code uses, so prices and behaviour stay consistent.

Right now GetWorldTradeTerms loops over all of _worldNodes. For every node whose Id equals nationId it copies Relation and Status, so the last match wins. It then loops over all of _worldRoutes and treats any built route with the nation at either end (FromNodeId or ToNodeId) as a built trade route, taking the highest Health among them. The class probably already resolves nodes and routes through FindWorldNodeIndex and FindWorldRouteIndex. This hand-rolled scan can pick a different node or route than those lookups, and it repeats work. I'll call the two helpers instead. When no node is found I keep the defaults of 0 relation and Neutral status. Route health is reported only when the resolved route is Built, otherwise 0.

This narrows the semantics. There is now one route per nation, not the best of all built routes touching it, and the end it matches depends on FindWorldRouteIndex. I need to read that helper to confirm which end it checks. I also need to decide whether a nation with one unbuilt and one built route still counts as connected. Tests should pin down: an unknown nation gets the defaults; a nation with an unbuilt route reports routeBuilt false and health 0; a built route reports its own Health.